When a scanned address is found but is not fit for use, the custom address view still keeps it as the identified address, and the label from an earlier scan stays on screen. A rejected or fresh scan should leave no address identified and no stale label, so later steps cannot act on an unusable address.

Right now the scan handler converts TxtEndereco.Text to an id, loads Enderecamento through EnderecamentoWs.Detalhe, and checks AptoUso. When that check fails it clears the text box and shows the message. But Enderecamento keeps the loaded object, so EnderecoIdentificado can still be true, and the existing comment even says so. Also, nothing resets state at the start of a new scan. So a failed conversion (the FormatException the catch handles) or a failing lookup leaves the previous address and its LblEnderecoBipado text visible.

I'll reset Enderecamento, empty LblEnderecoBipado and hide it before parsing. I'll also set Enderecamento to null in the not-fit branch and rewrite the comment. I'm clearing the field rather than adding a separate validity flag, because EnderecoIdentificado is probably derived from Enderecamento being non-null. That still needs a check. Tests should cover three cases: an unfit address leaves EnderecoIdentificado false, non-numeric input after a good scan clears the old label, and a fit address still identifies correctly.